The VP3300 key-injection flow has the key server address hard-coded at every call it makes to the server: sendlastrsp, getrsp and RepeatUntilClosed. Pointing a build at a different key server means hunting down and editing each of these strings separately, and one missed copy sends part of the exchange to the wrong place. The key server should be a single setting, handled the same way as the other key host settings, so that every step of the device exchange uses the same configured address.

Right now the device routine builds each server URL from a literal base address followed by the API path. The first sendlastrsp call, the getrsp call, the second sendlastrsp and the RepeatUntilClosed call each carry their own copy of that base. Nothing stops those copies from drifting apart. The key host settings already live as static strings in a shared class, CmdString, and I want the key server to sit there too. So I add a KeyServer field next to KeyHost and have each call join it with its relative path. KeyServer ends in a slash, so the paths become "api/sendlastrsp/..." and so on with no slash in front. Otherwise the URL would get a double slash.

I could read the address from a config file inside this routine instead. But the other hosts are static strings on CmdString, and keeping to that pattern means the server is changed in one place, the same way as the rest. I keep the serial number, the hex firmware and the response strings, and the ret/"ERR " checks, exactly as they are. Only where the base address comes from changes.

The other files that change probably need a look for any other literal key server strings still left in the project. A test should check that, with KeyServer set to a given base, each of the four requests goes to that base plus the expected path and parameters. It should also check that the URLs come out the same as before when the default value is used.